Two test classes each carry their own private helper for seeding a table row: "every column gets an empty or zero default, except the name/value pairs I pass". One works only for ConfCanali, the other takes a table name, and they disagree on defaults and on how they read the column list. I want a single shared way to seed rows so both classes, and future tests, describe only the columns they care about. The behaviour of the existing tests must stay the same; only the duplication and the inconsistency should go.

In LibreriaTests the private Ingresso helper reads ConfCanali with SELECT * only to get its columns. It builds a default value per column, an empty string for String columns and Activator.CreateInstance of the column type for everything else, which gives zero, False and so on. Then it overwrites the positions named in the pair array, found with Columns.IndexOf, and runs a parameterised INSERT with @p0, @p1 and so on. UsciteTrendTests has Riga, which does the same thing for any table. It differs in three ways: it asks for the schema with WHERE 1=0, it uses a plain 0 for every non-string column, and it finds columns by exact ColumnName with FindIndex.

So the need is duplication that has already drifted. Two helpers fill the same role with slightly different rules. A third test class wanting seed rows would probably copy one of them and drift again. The Ingresso version is also tied to ConfCanali, while the tests in this class insert into other tables with literal INSERT statements.

I am moving one implementation onto the shared Db object, the test database helper both classes already use through Db.Tabella. It takes the table name first and the column/value pairs after, so Db.Inserisci("ConfCanali", "CC_ID", "T1", …) reads almost like the old calls. I could keep Ingresso as a one-line wrapper that forwards to the shared helper, but that keeps a second name for the same idea. Inlining the table name at each call site is clearer and costs little. For the shared version I will merge the better parts of each. From Riga I take the WHERE 1=0 schema query, so reading the columns does not fetch data. From Ingresso I take defaults by column type, because a Boolean column such as GR_Attivo is better seeded with False than with an integer 0 that relies on the provider to convert. The name lookup should be exact, as in FindIndex. A misspelled column should fail loudly rather than insert a row that silently lacks the intended value.

Some edge cases need care. Type defaults through Activator for date columns would give DateTime.MinValue, and I still need to check whether any seeded table has such columns and whether the database accepts that value. A real null may be the better default there. Values passed in are used as given: enum values like cIngresso.TIPO_ALLARME.TALL_L, Short group ids and strings with "°C" all go through parameters, so no quoting matters. An odd number of pair arguments would index past the end. That is acceptable for test code, but the shared version could check the count and report it.

Everything else stays as it is. The call sites in ValoriConEtichetteEGruppi, AllarmiMostraLeQuattroSoglieELaRigaCom, MaxIngressiTagliaIlCaricoERifiutaIlNuovo and the address/device blocking test switch over with the same pairs. In UsciteTrendTests, DueGruppi and the output, trend and page tests switch over as well. The literal INSERT statements for RiepilogoIngressi, Etichette, Gruppi and CriticitaAllarmi can stay for now, since they spell out every column anyway.

The check is that every test in both classes still passes unchanged. They already pin down what matters: the rows the forms display, such as the "T1|10.0.0.1" style grid rows, and the MaxIngressi message text. If the defaults changed in a way that mattered, probably in a Boolean or numeric column that the forms filter on, those assertions would catch it. A small direct test of the shared helper would also be worth adding. It would insert with one pair, read the row back, and confirm that the other columns hold their empty or zero defaults.